The data manager no longer builds against the current FenriNor data library: the access mode it passes when opening the local database, and the change-type values it writes to the synchronization change log, probably no longer match what the library offers. I want the store to open for both reading and writing, and inserts and updates to be logged correctly, so that sync keeps working.

Right now the connection string is built with SqlDbAccessMode.None. Every resource insert and update then records a ChangeType of New or Modified through ChangeLog.LogItemChanged. This includes the path that logs on the same connection, inside the open transaction, just before Commit. The store plainly needs to write, since it runs SQL_INSERT_RESOURCE and SQL_UPDATE_RESOURCE. So ReadWrite is the mode that says what the code actually does, and I won't lean on whatever default None probably stood for. For the change log, I'll map each member to its current counterpart: an update becomes Changed and an insert becomes Created. The branch on update still picks both the SQL text and the change type, so the two stay paired.

The same library update touches other places. TryGetValue on the configuration manager now takes its argument by ref, so the -1 defaults stand when a key is missing. LicenseException, the menu item cast, ResultSetView.Count and a few names now need explicit qualification or aliases, and stale usings have to go. Whether other callers of ChangeType or SqlDbAccessMode exist still needs a check. A test should open the store, insert and then update a resource, and assert that both writes succeed. It should also check that the log holds Created for the insert and Changed for the update, and that the entry is committed with the transaction.